The BeginGetRequestStream interceptor sometimes stops tracking requests for good. When one call on an interceptor instance is skipped, for example because it has no transaction or already has an exit call, later calls on the same instance that should be tracked are silently ignored. Each call should be judged on its own conditions.

Right now the interceptor keeps an instance field, _shouldTrack, that starts out true. OnMethodBegin sets it to false whenever it bails out: on a null first parameter, a missing current transaction, or an existing exit call. Nothing ever sets it back to true. OnMethodEnd returns early whenever the flag is false. Because the interceptor instance is probably shared across calls and threads, a single skipped call makes every later OnMethodEnd on that instance do nothing. Concurrent calls can also see a false value that another call set. That is the bug.

Every early exit in OnMethodBegin already returns null as its state, and OnMethodEnd already returns on a null state. So the flag adds nothing, and the per-call state carries the same information without any sharing. I'll remove the field and its assignments rather than resetting it at the start of OnMethodBegin, because a reset would still race between threads. A test should make one call that skips, for example with no transaction, and then a normal call on the same instance, and check that the second call's OnMethodEnd still runs.